The main menu screen's fade-in and fade-out code casts Screen.height to float before passing it to the easing calls. The cast is redundant noise, and it makes this screen read differently from the surrounding menu code. The code should read cleanly, and the animation must behave exactly as it does now.

In WbMainMenuScreen, the fade-out branch sets contentRect.y with Mathf.SmoothStep from 141f to Screen.height. The fade-in branch uses WbGuiComponents.brrr from Screen.height to 141f. Both wrap Screen.height in an explicit (float) cast. Screen.height is an int, and C# converts int to float implicitly when a float parameter is expected, so the cast adds nothing. For Mathf.SmoothStep that holds because its parameters are floats. For brrr I still need to confirm that it takes floats and has no int overload that dropping the cast could select instead. I am not changing behaviour, only reading style.

Other menu code uses the same cast pattern, for example the SmoothDamp target for buttonProfilRect in WbMainMenu. Cleaning those places in the same pass keeps the menus consistent. The only edge case is overload resolution. If it is right, the values computed are identical, and a quick visual check that the content panel still slides between 141 and the bottom of the screen is enough.